Exporting a project fails when a direct cost schedule line is assigned to more than one spread group. Building the lookup from schedule line to spread group name hits a duplicate key and aborts the whole export. The export should complete in this case and record a single group name for that line, so users can still get their data out.

In the export service I flatten each spread group's AssignedDirectCostScheduleIds into pairs of line id and group name. I then call ToDictionaryWithCapacity keyed by line id. The existing comment already admits that a line in two groups yields a duplicate key, so a perfectly legal project state kills the export. The fix is to GroupBy the line id first and take the first group's name for each key. That keeps the lookup a plain id-to-name dictionary, so whatever reads spreadGroupNamesByCostScheduleId can stay as it is. "First" here means the first in groups.Items order, which the SelectMany preserves.

The spread calculator's GenerateMessagesForInvalidItemsInSpreadGroups has the same ToDictionary pattern and the same crash, so I'm applying the same first-group rule there. Export and validation then agree on which group a shared item belongs to. A test should export a project where one line sits in two groups. It should check that the export succeeds and that the line carries the first group's name.